The main form has to handle dates exactly as the website writes them, and the site's date format is configurable (webDateFormat, a .NET-style pattern such as dd.MM.yyyy or d MMM yy). Today the form cannot turn such a site date into our German dd.MM.yyyy form and our sortable yyyyMMdd key. It also cannot write one of our dates back in the site's format. Both directions are wanted. Month names and two-digit years must be understood, and text that does not fit the format must give an empty result rather than a wrong date.

The form already has a datumFormat structure with dateDeutsch and dateSort fields, and it has monthToZahl for turning a month abbreviation into a number. What is missing is the step between the site's text and these. Writing is simple. I format the Date with webDateFormat under InvariantCulture, so the output does not depend on the user's regional settings.

For reading, DateTime.ParseExact with the same pattern is the obvious choice, but I don't want it. It ties month names to one culture, while monthToZahl is already the place where our month names are known. So I split webDateFormat into runs of d, M and y plus single literal characters, and build an anchored regex from them. A day run becomes one or two digits, and literals are escaped. M or MM becomes digits, and anything longer becomes a run of letters; [^\W\d_] lets umlauts such as in "März" through. yyy and longer means four digits; shorter means two digits, which I read as 20xx. A month name is cut to its first three letters and passed to monthToZahl. The result is two strings, not a Date, because callers need exactly those two forms.

There are edge cases to check. If the regex fails, both fields stay empty, and callers have to handle that. With MMM, InvariantCulture writes English names, so I still need to check whether monthToZahl understands English and German abbreviations alike. Weekday tokens (ddd or dddd) would be read as a numeric day. Time tokens would be matched as plain literals. So the format is assumed to hold only a date. Tests should cover "05.03.2021" under dd.MM.yyyy, "5 Mar 21" under d MMM yy, and a non-matching string that gives empty fields. They should also check that writing and then reading the same date gives back the same dateSort.